The campaign service's data-access code is harder to read than it should be. The query-building method calls its SQL string `optimizedSql`, although nothing about it is optimized. Two methods copy the container field into a local variable of the same name for no reason. The update method stores its result in a throwaway boolean before returning it. The sibling opportunity and lead services have similar naming and style noise. I'd like these tidied so the services read consistently and are easier to maintain. Behaviour, the generated SQL and return values must stay exactly as they are.

The campaign listing method starts from a fixed SELECT over `[campaign]` with a LEFT OUTER JOIN to `[user]`, filtered to rows that are not deleted. It then appends ` AND ` clauses for the tab-"0" own-items filter, start and end date, status, campaign type, assigned user and name. It ends with `ORDER BY CampaignName` and passes the text and a parameter list to `Database.SqlQuery<CampaignInfoModel>`. The string holding all of this is called `optimizedSql`. That name suggests a tuned variant sitting beside a plain one. No such variant exists, and the string is simply the query. A reader who is trying to work out which query runs gets misled, so I want to rename it to `sql`. That matches the name the opportunity and lead services already use for their own query strings.

Two methods, `AddCampaignItemAsync` and `DeleteCampaignItem`, contain `var container = this.container;`. The local shadows the field and adds nothing, because the next line only calls `container.Resolve<IDataContextAsync>()`. If I drop the local, that call falls through to the field, which is the same object. In the update method, the result of `SaveChangesAsync` is compared with 1, stored in `updated`, and then returned. Returning `result == 1` directly says the same thing in less space. The exact-equals-1 check itself must not change. Any other count still yields false, and I'm keeping that rule exactly as it is.

I'm choosing plain renames and removals over something broader. A shared query-builder helper across the services, for instance, would mean touching the parameter handling. The comments in this method explain why `@assigned_user_id` is never added twice, which is only true because the tab-"0" branch and the advanced branch exclude each other. A larger restructure could disturb that guarantee without anyone noticing. The `AND` separator in this file keeps its current name, and I'm not touching its definition. Every SQL fragment, parameter name and value stays byte-for-byte the same. The `'%'` suffix on the LIKE parameters also stays, so status, campaign type and name remain prefix matches.

The sibling services need the same pass. In the opportunity service the separator local is called `ANDc`, an unclear name, and I'll rename it to `and`. The lead service already builds its clauses with a lowercase `and`. In the lead service, `request.DoNotCall == "Yes" ? true : false` reduces to the comparison itself, with the same result for every input. Its loop variables, `entities` and `entity`, describe projected models and not entities, so I'll rename them to `query` and `model`. The other services probably have similar leftovers, and I'll check them rather than assume.

The one thing I have to watch with renames is missing an occurrence. Every `optimizedSql +=` has to become `sql +=`, including the final `ORDER BY` append and the argument passed to `SqlQuery`. Otherwise the build fails, or worse, an old variable survives somewhere and a clause gets dropped silently. The compiler will catch a stale reference to a name that no longer exists. Removing the shadowing local is safe only because the field really is named `container`, which the existing `this.container` confirms.

Tests should pin behaviour rather than names. For the listing, I want a tab-"0" request with and without own-items, and an advanced request with each filter set. Each should return the same rows, in `CampaignName` order, as before. For the update method, a save that affects one row should return true, and any other count should return false. For the lead service, "Yes" should filter on do_not_call true, and any other value on false.